The VIP window identifies its shop through a local enum cast. It uses that cast in four places: the shop-list request it sends when opening, the registration of its shop panel with the shop system, the removal of that panel, and the refresh of the shop tab. Other parts of the client that talk to the same shops name the id differently. Shop ids should come from the one shared client definition, so every window and message handler agrees on which shop is meant. The VIP shop should keep requesting, registering, refreshing and unregistering as it does now.

Today UI_Vip writes (int)ShopId.VIP in four places. It sets it as CS_ShopItems.shopId in the CS_SHOP_LIST request, passes it to System_Shop.RegisterShop in OnRegistWindow and to RemoveShop in OnUnRegistWindow, and passes it to UpdateShowShop when the shop tab is shown. Other files in the client are moving their shop, rank and item-type ids onto shared constants in Client_Define. Their message handlers and shop code will compare against those constants. If UI_Vip keeps its own enum, the id it requests and registers under may no longer match the one the rest of the client uses.

I will replace all four uses with Client_Define.ShopID_Vip at the same time. The four calls only work together when they share one key. The response to the request is routed to whatever panel is registered under that id, and RemoveShop must take out exactly what RegisterShop put in, or a stale panel stays registered after the window closes. Changing only some of them would split the key. I am not keeping the enum and casting it into the constant, because that would leave two sources for one number. Before relying on the constant, I still need to check that ShopID_Vip holds the id the server expects for the VIP shop. I also need to check whether anything else still refers to ShopId.VIP.

To test this, open the VIP window and confirm that the request carries the VIP shop id and that the reply fills _vipShop through the registered panel. Switching to the shop tab should redraw it. After the window closes, a later shop-list reply should no longer reach the removed panel.